The menu item code compares the result of C1InputEventArgs.GetPointerType against a pointer enum that is spelled one way here (PointerT) and differently in the neighbouring menu code (PointerType). GetPointerType now returns C1PointerDeviceType, so these comparisons no longer line up and the code will not compile. The mouse-press and click handling on menu items needs to build again and keep its current behaviour.

Three places in the menu item check whether the input came from a mouse. Entering with the left button already held sets the press. OnMouseLeftButtonDown sets _menu.IsPressed. The click path ignores a mouse release that has no recorded press, while a null event from the keyboard skips that check. All three compare GetPointerType(e) to PointerT.Mouse. The new C1InputEventArgs declares its pointer kind as C1PointerDeviceType, so the comparison has to use that type. It is not clear what PointerT stood for. Keeping a second enum would mean a conversion at every call, so it is simpler to compare directly to C1PointerDeviceType.Mouse.

The conditions stay as they are. Only the enum reference changes, so the e.LeftButton checks, the null check on e and the use of _menu.IsPressed behave exactly as before. The related menu file that compared against PointerType.Mouse already has the same fix. Other uses of the old names in the project still need a search. Tests should confirm three things: a mouse press followed by a release clicks the item, a release with no prior press does nothing, and keyboard activation with a null event still clicks.